The ranking row setup crashes with a null reference when the player has no data for either the current ranking ladder or last season's. In that case the row should just show as blank, the same way rows past the ladder length do, so the ranking screen keeps working.

The row setup in RankingSample calls SetBg, then asks PlayerRank for the RANK_TYPE_GG ladder. If that comes back null it falls back to RANK_TYPE_GG_LAST. Nothing checks the result after that, and the existing comment admits that rankStData is null at the Count check when both are missing. The fix is a second null check after the fallback. When it fires, the row calls SetEmpty and returns. That reuses the blanking the code already does for rows past the ladder length, which keeps the fixed row pool intact. I don't want to hide the row or skip SetBg, because the scroll view expects every pooled row to be present. I'll also update the comment so it says the row is blanked.

One assumption I still need to check is that SetEmpty doesn't itself read rankStData. A test should stub PlayerRank to return null for both ladder types and assert two things: nothing throws, and every row ends up in the empty state. It should also confirm that a missing current ladder still falls back to last season's data.